In the TaskSetting code that reads link rules from XML, the local variable holding each new SetLinkInfoDefine is named `asd`. The name carries no meaning and makes the loop harder to read. It should have a descriptive name, and behaviour should not change.

The loop walks XML rule nodes. For each node it reads attributes such as IsPrivate and SetLink, falling back to String.Empty when an attribute is missing. It then builds a SetLinkInfoDefine from Key, Description, Width, Height, IsPrivate and SetLink and appends it to aSetLinkInfoDefine. The temporary is called `asd`, which looks like keyboard filler and says nothing about what it holds. I'll rename it to `linkInfo`, since it describes one link-info entry. I'm not inlining the constructor into the Add call because a named local is easier to inspect in a debugger.

The variable is scoped to the loop body and only used on the next line, so nothing else in the file or project needs to change. Argument order, the attribute fallbacks and the list append all stay the same. Tests would only need to confirm that parsing the same XML still produces identical SetLinkInfoDefine entries in the same order.